When a batch of daily payroll lines is added to Sage 100 across more than one work date, the results step breaks or goes to the wrong request. Line numbers start again on each work date, so two successful requests can share a line number. Today this makes the whole handler throw. If a stored row matches no successful request, it crashes with a null reference. Each stored row should be credited to the one request that created it, using both its work date and its line number. A row that cannot be tied to exactly one request should be logged and skipped, not crash the batch.

Today the method collects the MbxmlStatus of every successful item in validResponseStatuses. It then queries the stored rows through DailyPayrollDataAccess.QueryByWorkDateAndLineId, passing the work dates and line numbers, and maps each row back to a request by LineID alone, using SingleOrDefault().RequestId. Line numbers are only unique within a work date, so a batch that spans dates can have two successful statuses with the same LineID, and then SingleOrDefault throws. The query's date and line filters are probably applied as separate lists, so a row can come back whose line number matches no status. In that case SingleOrDefault returns null and reading RequestId throws.

The status object does not carry the work date, so I keep the response element next to it by making the list hold a tuple of status and the rs XElement. When matching, I read ObjectRef/WorkDate from that response. I parse it with InvariantCulture and compare only the date part with the row's "date" field, and I also require the line number to match. I considered matching on the request side's work date instead, but the response element is already in hand at the point where statuses are collected. Reading it there keeps the change inside this method. This relies on every successful response having ObjectRef and WorkDate elements. If one doesn't, the Element call returns null and the match throws, which I should confirm against real responses.

When the number of matches is not exactly one, I log through _logger.Error and skip the row. I do not throw, so the other items still get their results. Tests should cover the same line number on two dates mapping to two different requests, a row with no matching status being skipped, and a single-date batch behaving as before.